The installment dialog tests set the number of installments by assigning `Value` on the `nuParcelas` control directly. That skips the typing path a real user takes. The tests should enter the count the way a user would, so that behaviour tied to typing into that field gets exercised and checked.

In this test the `btParcelar` dialog is answered by writing 3 straight into `nuParcelas.Value`. The test then asserts the grid's column headers (Parcela, Vencimento, Valor) and clicks `btOK`. A direct property assignment raises ValueChanged, but it probably skips key and text events and the control's own parsing and validation. So anything the dialog does on user input may go untested. The same pattern appears in another test that parcels an advance before saving, and I plan to change both the same way.

I will route the input through the existing `Ui.Digita` helper and pass the control plus the text "3". I assume it simulates typing into the control. That still needs a look, including whether it handles `NumericUpDown` and commits the value before `btOK` is clicked. The header assertion and the OK click stay as they are. The tests should pin down that three installments still result after the value is typed.